When comparative periods are removed from a period, the custom report info linked to them should be cleaned up. Today the cleanup picks entries by a coarse "previous year" grouping of the cell info type. That grouping does not clearly cover every comparative-period variant, such as the first, second and third comparative period, their dates and years, and the numbered comparative-period types. The service should also keep working with the current cell link model and report info shape. New info entries should be flagged as automatically set. Templates should count as linked whenever any cell is a linker.

Right now DeleteCustomReportInfoForPeriods reads the period's CustomReportInfo setting as a list of CustomReportInfoModel. It keeps only entries whose CellInfoType.GetGroup() equals PeriodEndType.PreviousYear. For those whose Value is in the comparatives list, it does the removal work. The group mapping sits somewhere else, so whether a given comparative type falls under "previous year" is implicit. Types like PeriodDateFCP, YearTCP or ComparativePeriodTwoDate are all tied to a specific comparative period. If the grouping misses any of them, its info outlives the comparative it points at.

I'd rather spell the set out here. A private static predicate switches over CellInfoType and returns true for every comparative-period variant: FirstComparativePeriod through ComparativePeriodThreeYear, including ComparativePeriod, ComparativeDate, ComparativeYear and the FCP/SCP/TCP date and year types. Default is false. This makes the deletion rule readable right where it's used. It also stops other callers of GetGroup from being affected by how this cleanup needs to behave. The cost is that a new comparative type has to be added here by hand, so the list needs a look whenever CellInfoType grows.

The other edits follow the wider move in these services toward the new cell link model. Neighbouring code is switching from LinkType checks to IsLinker() and from CellInfos filtered by CalculateMode to CellInfoType.LinkedCell. So the template scan that collects linked template ids should ask IsLinker() rather than HasLink, to agree with the rest. Trimming of Text, Prefix and PostFix on CustomReportInfoViewModel moves into a private helper that uses null-conditional Trim, and the list's ForEach calls it. That keeps null fields null instead of throwing, and no longer leans on a method on the view model, which probably is going away. New entries with Id == 0 are now marked AutoSet = true rather than stamped with companyId. I need to check that AutoSet exists on that model and that nothing downstream still expects CompanyId to be filled in at that point.

For edge cases: an info whose type matches but whose Value isn't in comparatives must be skipped, as it is now. An empty or missing setting still returns early. Non-comparative types such as current-period info must never be touched. Text, Prefix and PostFix may each be null on their own.

Tests should pin down a few things. Each listed comparative type is removed when its Value is in comparatives, and kept when it isn't. A non-comparative type with a matching Value survives. Trimming leaves null fields null and strips spaces from the others. New entries come out with AutoSet set. A template counts as linked exactly when some cell reports IsLinker().